The report builder code is hard to read and maintain. Its helpers for writing headings, paragraphs, list items, formulas and notes have single-letter names that differ only by case: a/A, b/B, c/C, and D. One of them also means either a subheading or a titled note, depending on how many arguments it gets. Anyone editing a chapter has to look up each call to learn what block it emits. I want every report chapter to say plainly what kind of block each call writes. The generated report must come out exactly the same as it does now.

Every chapter of ReportBuilder is built from tiny helpers, and the names say nothing. In the anchor-spring part, the geotechnical chapter, the identity and inventory sections, the concrete design chapter and the monitoring plan, the same pattern repeats. a opens a top-level heading. B with one argument opens a second-level heading. B with two arguments writes a titled note, such as the borehole-depth warning or the soil-library fallback message. C writes a paragraph. c and D both write list-item lines. b writes a formula-style line, which the geotechnical chapter also uses for the per-section subheading when not every section has soil layers. A is overloaded again for tables, rows and raw blocks.

The real problem is how easy these are to confuse. a versus A and c versus C differ only in case. B switches meaning with its argument count, so the subheading calls and the note calls read the same at a glance. A slip between them still compiles and quietly changes the report's structure. Nobody can review a chapter without keeping the mapping in their head.

My plan is to rename the helper definitions and update every call site together. a becomes AddHeading1. One-argument B becomes AddHeading2, and two-argument B becomes AddNote, so the overload no longer hides two different block kinds. C becomes AddParagraph, b becomes AddFormula, and c and D both become AddListItem. I thought about keeping the short names as thin aliases that forward to the new ones, but then two vocabularies would live side by side and new code could keep using the cryptic one. A straight rename removes that option. Folding c and D into one name is only correct if they build the same kind of block, so I need to check both definitions before I merge them. If they differ in any way, such as indentation or bullet style, merging them would silently change the output. In that case they need two separate names instead. I am leaving A alone in these files for now. It covers several unrelated shapes, and splitting it deserves its own pass, although one file already calls AddTable and Row directly.

ReportBuilder is partial and spread over several files, so every partial must change together or the build breaks. The call sites inside the conditional paths need the same care. These include the early return when no sections have a positive Number, the branch where load combinations are switched off, the anchor table that returns when there are no active anchors, the owner-photo line, and the notes guarded by MaximumBoreholeDepth and SoilLibraryLoadedFromFile. The compiler will catch a missed rename only if the old definitions are actually deleted, so I will delete them rather than mark them obsolete.

None of the arguments change: no Dil.C formatting, no text keys, no conditions. Only the method that receives each string changes. That includes the two-argument note calls, where title and body must stay in the same order.

A test should pin down that the report is unchanged. The best approach is to generate the full block sequence for a fixture project and compare the kind and text of each block against a captured baseline. The fixture should include active and passive anchors and at least one section without soil layers. A second case should have no reported sections, a borehole shallower than the deepest excavation, load combinations off and a missing soil library, so the note, the early returns and the list-item paths are all covered.